In the level timeline class TheyAreYourTools_C_2FlowControlVariantDog2, the two methods that disable enemy controllers and queue delayed actions use a single-letter loop variable, `c`, for each BriraroAiController. The second method also has a comment about lambda capture that refers to `c`. This makes the capture behaviour and the name-parsing steps harder to follow for anyone studying this flow-control example. The variable should have a descriptive name in both loops, with the accompanying comment kept in step, and behaviour must stay exactly as it is today.

Right now DisableAllEnemyControllersButNotMelvelin loops over FindObjectsOfType<BriraroAiController>(). For each controller not named "Melvelin" it sets enabled to false and parses the first character of the name as an int. It then enqueues an empty lambda on DelayedInvokeMarshal with that delay. The second method first removes "Melvelin" from enemiesSorted. It then indexes through the list, disables each controller, and enqueues a lambda that re-enables it after nameIndex. Both loops call the current item `c`. A comment in the second method explains that `c` is declared inside the loop, so each lambda keeps its own controller.

I'm renaming `c` to `controller` in both loops and updating that comment so it names `controller`. The point of this exercise is to teach closure capture. A readable name makes "each queued lambda keeps its own controller" obvious. The variable stays declared inside the loop body, so per-iteration capture is unchanged.

I'll leave the odd parts alone because this is a pure rename. The redundant Melvelin check after RemoveAll stays, as does the int.Parse throwing on a name without a leading digit, the empty lambda, and the stray semicolon after the for loop. Nothing outside these two methods should reference these locals. A test, if any, should confirm that each non-Melvelin enemy is disabled and then re-enabled after its digit delay, the same as before.